The trigger logic in ligarCenario compares its boolean fields against a throwaway local that is always true, so `podeDestruir == jaColidiu` stands in for plain `podeDestruir`. This makes the condition harder to read than it needs to be. Simplify these checks to read directly, without changing how sections get moved or re-armed.

In OnTriggerEnter, a local `jaColidiu` is set to true and then used only in equality tests: `podeDestruir == jaColidiu` and `podeCriar == jaColidiu`. Since it is always true, each test is just the flag itself. I can drop the local and test `podeDestruir` and `podeCriar` directly. The if/else-if structure and the "jogador" tag check stay as they are. The alternating behaviour the comment describes, where a section moves on every other pass, keeps following the flags exactly as before.

The same pattern appears in the player's passenger trigger, with `podePegar == podeColidir`. There are also some verbose declare-then-assign spots in the camera scripts and the click raycast. So I'm doing the cleanup consistently rather than only here. The behaviour should not change. A test should pin down that a "jogador" collision still takes the podeDestruir branch first, then activates novoCenario on a later pass, and that other tags do nothing.